The game test harness starts every session with the plugins in their default language. A real player who picks Korean in the merchant's settings gets Korean in every plugin. Tests need to start from that Korean setup. Some tests also need to switch to English and back without restarting.

Right now GameFixture builds a fresh temp work directory and calls Start.Run on it with no config. The plugins therefore boot with whatever language their defaults give. Nothing lets a test reproduce a player who chose Korean in the merchant's settings, and that setting is what every plugin follows. The most faithful setup is to write the merchant's config before start: BepInEx/config/BelbeZa.SolteDor.cfg, with Language = Korean under [General]. The config directory has to be created first, since the work directory is new. This beats poking a static after boot, because startup-time text is then built in Korean, as it would be for the player.

Some tests, probably the scooter ones, assert English strings. So Play needs a helper that flips VeltaTec.Lang.En and then reruns Lang.FixScooter, which mirrors changing the setting and restarting. En has no public setter I can rely on, so I set it through reflection. Tests that switch to English must switch back in Dispose, because the fixture is shared across the "game" collection.